The block manager stores the tapped block in a private field named `aTapped`. The other private fields in the class use the `m` prefix, such as `mFingerId` and `mIsHold`. The odd name makes the code harder to read. I want it renamed to match the convention, with behaviour left unchanged.

`aTapped` holds the transform of the block the player touched. It is set when `mTouchManager.EqualPhase(TouchPhase.Began, out mFingerId)` and `IsTouched` succeed on a block, and `mIsHold` is set in the same place. Later it is compared against `_blockObj[block_list[j, k]].transform` in the loop over `block_list`, which finds the held block's `blockID`. The field is private, so the rename stays inside this class: the declaration, the assignment and the comparison. I am using the plain `m` prefix instead of inventing another style, because `mFingerId` and `mIsHold` already use it. The same cleanup renames `m_waxClear` to `mWasClear` in `St106Lever`, where the public `_wasClear` accessor keeps its name.

There is no edge case here. The field's type, its assignment points and the comparison logic all stay the same. The only real check is that the project still compiles with no remaining reference to `aTapped`. Because the field is private, nothing serialized should depend on its name. A quick play check should confirm that tapping and flicking a block still resolves the correct `blockID`.